Several UI tests store the background task that delays and then calls data.InitClean() in a local variable named init that is never read. This produces unused-variable warnings and hides that the call is deliberate fire-and-forget. The tests should say that intent plainly and build without these warnings, with no change in what they do.

In these tests the pattern is the same each time. Just before a command starts (FixCommand, RepairCommand, or GoToRepairCommand in the other test file), Task.Delay(500).ContinueWith(...) schedules data.InitClean() to run a little later, which lets the test check the busy state in between. The returned task goes into init, which is never awaited or read. So the analyzer reports an unused local, and a reader could think someone forgot an await. Awaiting it would be wrong: the delay has to run alongside the command. Removing the assignment altogether would probably trigger the unawaited-task warning.

Assigning the task to the discard, _, keeps the timing exactly as it is and makes the fire-and-forget choice explicit. I should make the same edit everywhere this pattern occurs, including the landing-page test. Since behaviour does not change, no new test is needed. The existing Ui.Until waits still have to pass, and the build should be free of these warnings.